When a gauge reports a selected tank equal to its channel count, opening a session keeps that invalid index. It should fall back to tank 0, the same as any other out-of-range value, so later per-tank lookups never use a nonexistent tank.

Today the open/configuration parsing takes the high 4 bits of the settings byte as SelectedTankPointer. It clamps negatives to 0 and resets values above Channels to 0. Tanks are indexed 0 through Channels-1, as the alarm loop over i < Channels shows. So a value exactly equal to Channels gets through, and the comment even admits that. That is an off-by-one. The fix is to test with >= Channels and reword the comment to match. I'm keeping the reset to 0 rather than clamping to Channels-1, because that is what the code already does for other bad values. A test should open a two-channel gauge that reports tank 2 and check that SelectedTankPointer comes back as 0.

There is a second spot in the calibration bin parsing. The Calibration.Point local p is declared without being assigned and then has fields set. I'll initialise it with new Calibration.Point() so it is definitely assigned before use. That is probably needed to compile, or at least makes the intent clear, whether Point is a struct or a class.